In the Digestion examination, when a user ticks "Other" under the dentures limitations and types a name, the saved limitation does not get that name. The record reads the wrong text box instead, so the typed limitation is lost or replaced by unrelated text. It should save what the user typed there.

When building each genitour entry from denturesLimit, the code sets isOther from otherLimitation.Text. otherLimitation is a field that every createCheckboxGroup call reassigns. The old comment itself admits that createUI's last call builds the "noSurgery" group, so the field points at that group's entry and not at the limitations one. Whatever the user types under the limitations "Other" box is ignored, and the noSurgery text is saved instead.

I'll read the entry straight from limitLayout, its second child, which is the one the "Other" checkbox there reveals. This avoids depending on call order. Rewiring otherLimitation would still leave a shared field open to being overwritten. The cast assumes Children[1] is always an Entry, and I should confirm createCheckboxGroup lays the group out that way. The null check staying "no" is unchanged. A test should fill the limitations Other text, leave noSurgery's Other blank or different, save, and check the stored isOther.